Several shape and wall actions in the floor plan editor misbehave. Choosing Flip on a shape updates its angle and anchor, but the plan is not redrawn and the shape's cached geometry is not recomputed. For a shape that is already rotated, the new anchor can also land in the wrong place. Choosing Properties on a shape does nothing at all. The dialog for adding a row of windows to a wall keeps all of its logic in inline handlers, and an unreadable initial-offset entry throws straight out of the Place click. These actions should work from the UI and be easy to exercise in tests.

Today the Flip handler sets the shape's anchor, x0 and y0, from bounds[2] and adds π to the angle. It then wraps the angle so it stays at or below 2π. Nothing follows that. Whatever the shape derives from its anchor and angle goes stale, and the picture box keeps showing the old drawing until some other action happens to redraw it. Taking the anchor from bounds is also suspect. If bounds is an axis-aligned box around a rotated shape, its third corner is not the shape's opposite corner, and the half-turn would not cover the same footprint. The comment's intent is the opposite corner of the shape itself, which is points[2]. So I take the anchor from points[2], then call shape.recalc() and invoke redrawer, the same way the rest of the form refreshes the plan.

The Properties menu calls showPropertiesFrame, and that method has an empty body, so the menu entry is dead. The properties panel is already populated by loadProperties for a given shape, so the fix is for showPropertiesFrame to hand the shape to it. In the same effort the properties apply code elsewhere is being corrected. Stair step size is checked before any common field is written. A window's middle pane without % is read as a size. Stair rails are stored from the pane box. Those corrections only pay off once the panel can actually be opened from the menu.

The add-windows dialog is the bigger structural change. The Apply handler parses the width with a fallback of 2 and the step with a fallback of 0. It treats numbox index 0 as fill and copies the same Window construction into both the wall and wall2 branches. It parses initbox with no fallback at all, so bad text there escapes the handler. Cancel just calls hideAddWindowsFrame. Rather than patch the lambdas in place, I am moving this logic onto a small WindowRowDialog object that holds the dialog's controls and the owning plan. Its PlaceClicked and CancelClicked handlers get wired to the buttons. I am also adding TypeChanged and OriginChanged handlers, probably to keep fields such as cb_midpoint, l1 and initbox in step with the chosen type and origin. These are named methods on an object that holds plain control references, so tests can reach them without digging through closures.

The existing typebox and orbox delegates that update the selected wall stay attached alongside the new handlers. I need to check that the order of the two handlers does not matter. PlaceClicked has to keep the current behaviour: zero width adds nothing, the row goes onto whichever of wall or wall2 is set, and the plan is redrawn. How it treats an unparsable initial offset needs a deliberate decision rather than an escaping exception. The dialog is shown with ShowDialog, so the handlers run while it is modal.

For tests, the flip case should check that after a flip the anchor equals the pre-flip points[2], the angle has wrapped correctly, and the plan picture reflects the new position. Properties should load the panel for the clicked shape. The row dialog should be driven from a timer while modal, and should check the windows added to the wall for fill versus count and for the width and step fallbacks.